In the record entry form, once adding an account fails (for example, a name that already exists), the next add also fails, even with a new valid name. One failed add should not break the form; later adds must keep working without reopening it.

The add handler in RecordEntryForm probably opens the shared connection, runs the statement that adds the account as a column of tbl, and closes the connection only on the success path. A duplicate name makes that statement throw. The close is skipped, so the next click calls Open on a connection that is already open and fails before it reaches the new name. When the form is shown alone, with no closed handler registered, probably nothing else resets the connection. I want the close in a finally block around the work. Catching and hiding the error would leave callers unaware that the add failed. Checking the state before Open would only hide the leak. The same pattern seems to run through the other forms: the account edit form is getting a try around its save, and the records search and balance save have matching tests. Those still need a look.

The test should open RecordEntryForm alone and add "Ziraat". It should then add "Ziraat" again and assert that an exception still escapes, then add "Vakıf". Finally it checks pragma_table_info on tbl and expects both columns to be present, a count of 2.